Sectors that are still waiting to build, or whose build ends with no children, are never cleaned up when the player walks away. They stay registered in TerreHaute.dropdick, and their objects remain in the scene. Such sectors should be removed once the player leaves, just as fully built sectors are.

Today _Start checks `this == null` only once, at entry. A sector destroyed while its build coroutine is mid-loop keeps iterating over jakito³ cells. At the end, when lastTween is null (no children were spawned), it yields break without destroying anything. When there is a tween, RunOnFinish calls Destroy(this). That removes only the component and leaves the GameObject behind. Either way, empty sectors linger.

I'll add a `this == null` check inside the innermost z loop so a destroyed sector stops building promptly. In the no-children case I'll call Destroy(gameObject) directly, and I'll make the tween callback destroy gameObject too. Whether dropdick entries are removed on destroy, and whether the Constable clones go away with the sector object, still needs a look.

The test loads the map and lets the first sector grow to 216 children. It then runs a few more steps and asserts that at least one sector still has zero children. Next it moves the player to z=200 and runs 300 steps. After that, dropdick should be empty and no "Constable(Clone)" object should remain.